When a formula function's input dialog holds a mix of values and only some are numbers or strings, confirming the dialog writes edited values to the wrong parameters or fails with an index error. Each edited value should go back to the value it was edited from.

The dialog builds a control only for values that are numbers or strings. The list of controls can therefore be shorter than values. The comment above the build loop even admits that the copy-back uses the same index i for both. When the user confirms, the loop walks every entry in values and reads list[i]. Once a non-number, non-string value appears before an editable one, the indices drift. A later value gets the wrong control's Value, or list[i] runs past the end of the list.

I will keep a separate counter j into list. The copy-back loop skips values that are neither IsNumber nor IsString, the same test that decides whether a control exists. It takes list[j++] only for values that were given a control. I could instead pair each control with its value while building, but the skip needs no change to the build loop. It only has to keep using the same condition. I'll update the comment to match. A test should use mixed values, for example a non-editable value between two numbers, and check that each number or string gets its own edited value back and that no index error occurs.